The import screen in the settlement/demat import module picks up the wrong default file. When it opens, it starts an automatic import if either a pay-in or a payout default path is configured, whatever download type is selected. It also skips the file dialog when either file exists, so a Payout run can silently read the pay-in file or fail against a missing one. Automatic import and dialog suppression should only happen when the default file for the currently selected download type (Receipt or Payout) actually exists on disk.

Related rough edges also need fixing. With no exchange/book type selected, client detail lookup crashes. An empty result breaks the grid. The account search radio handler piles up subscriptions. The receipt grid's items are not tracked in the backing collection.

Today the screen decides whether to auto-import by checking that either lcPayinFile or lcPayoutFile is non-blank. It makes that check once in the startup path and again after it clears paths that point to missing files. Inside CommandImport, the file dialog is skipped when at least one of the two defaults exists on disk. Neither check looks at cboDwnTyp.Text. So with "Payout" selected and only a pay-in default configured, the screen auto-imports and bypasses the dialog, and the import reads a file meant for the other direction. The first startup check doesn't even test File.Exists, so a stale path still triggers CommandImport.

The cause is that "a default file is available" is computed in three places with slightly different logic, and none of them is tied to the download type. I'll put one private property, DefaultFileExists, in charge of it. It is true when the type is "Receipt" and lcPayinFile is non-blank and exists, or when the type is "Payout" and lcPayoutFile is non-blank and exists. All three call sites then use it: both auto-import triggers and the dialog-suppression check. I could instead patch each condition inline, but that is how they drifted apart in the first place. Any other download type text makes the property false, which falls back to the dialog. That is the conservative behaviour.

One edge case is that the property reads cboDwnTyp.Text at call time. If the combo isn't populated yet when the startup check runs, no auto-import happens. That is preferable to importing the wrong file, but I should confirm the combo is set by then. The existing clearing of paths to missing files stays as it is. The property re-checks existence anyway.

While here, I'm fixing a few adjacent faults. getClientMasterDetail takes the selected ModSettleExchMast with FirstOrDefault and then uses it. When nothing is selected that is null, so I'll return early. The detail loader already warns when lst is null or empty but then builds an ObservableCollection from it, which throws on null. I'll substitute an empty list after the message. mSearchBox_RadioButtonChecked adds itself to RadioButtonChecked every time it fires, so handlers multiply. Unsubscribing before resubscribing keeps exactly one. The receipt grid path assigns a fresh collection to grExch.ItemsSource without storing it in ObseDematDet. Other code that reads ObseDematDet would then see stale data, so I'll assign both together. I still need to check which methods consume ObseDematDet on the receipt side to be sure this matches what they expect.

Nothing outside these methods should need changes, since the property is private and the call sites are all within this class.

Tests should cover four things. Auto-import fires only when the selected type's default exists on disk. A Payout run with only a pay-in default shows the dialog. A configured but missing path does not auto-import. Receipt with a valid pay-in default skips the dialog. Beyond that, three more checks: opening client detail with no exchange row selected does not throw; a null detail result yields an empty grid after the message; and repeated radio toggles invoke the handler once per toggle.